The character filter in the text helpers copies each character into a separate `cCode` variable that is declared with a dummy '0' value. This makes the loop harder to read than it needs to be. I want the loop simplified while keeping exactly which characters are kept and which are dropped.

The filter loop declares `cCode` before the foreach with an initial '0', assigns each `c` to it, and then tests and appends `cCode`. The copy does nothing. `c` is already a char and never changes inside the loop, and the '0' starting value is never read. I plan to drop `cCode` and use `c` directly in the condition and in `sbResult.Append`. That is simpler than moving the declaration into the loop. The same tidy-up probably fits the neighbouring helpers, where temporaries such as `bytes`, `dateTime` and `id` are only returned, so I'll make those direct returns too.

The comparisons have to stay exactly the same. A character is kept if it is a space, falls within '0'–'9', 'A'–'Z' or 'a'–'z', or is above 127. Tabs, newlines and ASCII punctuation are dropped. A test should check that "a-b, c!" becomes "ab c", that non-ASCII characters, including punctuation, survive, and that input with only dropped characters gives an empty string.